When a VB routine's parameter name contains the letters "AS" (for example strBase or lastQty), the generated "参数说明" header line cuts the name short or leaves it empty. Headers should list every parameter name in full, uppercased, whatever letters it contains, so the notes inserted over whole directories are correct.

In clsTChFileStr the parameter text is uppercased and ByVal, ByRef and Optional are stripped. The code then looks for the type clause with IndexOf("AS") and keeps Substring(0, intRet - 1). That search matches "AS" anywhere, including inside the name. STRBASE would be cut at its inner "AS" to "STR". LASTQTY finds "AS" at index 1, and the minus one then leaves an empty name. The minus one was only there to drop the space before the keyword. For a name like "A" it happened to work, so the current test with a and b never showed the fault.

I'll search for " AS " with spaces on both sides. That matches only the keyword between name and type. The index then points at the space, so Substring(0, intRet) with a Trim gives the whole name. A parameter with no As clause still gives -1 and is left as is. The AddNoteC doc comment that says "before AS" needs the same wording change. The test should use names with embedded "AS" and expect the full names, STRBASE and LASTQTY, in the header.